Two behaviours need to be pinned down in the tests. First, AssinarArquivoXML already signs a file elsewhere and moves it into arquivos\gerados, but a caller that runs GerarXML gets the file already in that folder. Signing it in place must succeed with the usual "NFe número … assinada com sucesso!" message and leave the file where it is. Second, CertDigital's BuscaNome and BuscaNroSerie must not hand back an expired certificate from the "MY" store. An expired match should come back as an empty certificate (Handle equal to IntPtr.Zero), the same as no match.

Right now the signing test covers only one path. It signs a file outside the generated folder, checks that the original is gone and that `chave + ".xml"` exists under arquivos\gerados, then checks that a wrong password gives "Erro ao Assinar XML". The case where the source path already is the destination is not tested. That is the normal path after GerarXML. A routine that moves the file into the generated folder could fail there, or delete the file, when source and target are the same. So after the first signing I sign that same generated path again with the right password. I assert the success message and that the file still exists, and I do this before the password is changed to "errada" so the later error check keeps working.

For the certificate lookup, the test already puts a valid A1 certificate in the CurrentUser "MY" store. It checks that BuscaNome and BuscaNroSerie find it and return an empty handle for an unknown serial or subject. A search that only matches on subject or serial could still return an expired certificate, and signing with it would be rejected later. I add an expired certificate to the store next to the valid one, loaded as a public .cer from Ambiente.Dados. I assert that searching by its Subject and by its SerialNumber both return IntPtr.Zero.

I do not test the expired case through the A1Repositorio configuration path. The direct lookup calls are the narrowest point, and the existing assertions already use that style. The expired certificate must also be removed in the finally block along with the valid one. Otherwise it stays in the user store and affects later runs. The store name stays "MY" because of the Mono case-sensitivity noted in the existing comment. The expired .cer fixture still has to be added to the test data folder, and the lookup code probably needs a validity-date check so these assertions pass.